The table module's query and row-building code is full of casts that add nothing. Entity and field references are wrapped in explicit Expression casts before Restrict, NotIn and comparisons. Every value put into a DataRow is cast to object first. These casts hide what the queries actually say, and they no longer match the style being adopted in the constraint and facade code. I want these spots cleaned up to read plainly. The queries they build and the values written into new Staff_Benefit rows must stay exactly the same.

Two methods build "not yet linked" queries. One finds every Benefit whose key does not appear in Staff_Benefit for a given staff and keeps only key, active and description. The other finds every Staff with no Staff_Benefit row for a given benefit. Both cast Entities.Benefit, Entities.Staff, Entities.StaffBenefit, Fields.BenefitKey and Fields.StaffKey to Expression before calling Restrict, NotIn or ==. Further down, the method that adds a Staff_Benefit row casts everything it assigns to object. That covers the allocated key, staffKey, benefitKey, description, benefitActive and the five decimal zero balances.

None of these casts is needed for the code to mean what it means. Elsewhere in the related constraint code, Entities.Activity.Restrict, Fields.ActivityKey.NotIn and Fields.BenefitTypeKey == BenefitType.Accruable are written without casts. So the entity and field types probably already expose these members, or convert to Expression implicitly. The DataRow indexer setter takes object, so boxing happens on its own. The explicit (object) changes nothing, and 0.0m still goes in as a boxed decimal, not a double or null. The casts are just noise, and they make the nested NotIn subquery harder to follow.

I am removing only the casts on the entity and field side. I am deliberately keeping (Expression)staffKey and (Expression)benefitKey on the right of ==. The left operand is now a field reference and not an Expression. Without the right-hand cast, the compiler may not pick the Expression equality operator at all, or may resolve == some other way. Keeping that one conversion makes sure the comparison still builds a query predicate. I am not rewriting the queries into another shape, such as a join with an anti-restriction. The goal is readability with identical semantics.

The main risk is overload resolution. I need to confirm that Entities.Benefit.Restrict, Entities.Staff.Restrict and Entities.StaffBenefit.Restrict bind to the same method the Expression cast reached, and not to a different Restrict on the entity type. Likewise, NotIn on the field reference must accept the Expression array subquery the same way. If any of these resolves differently, I keep the cast at that spot. For the DataRow assignments, the overload is chosen by the index argument, whether a column name or an int, never by the value. Removing (object) cannot change which column is written. description and benefitActive are still written only when IndexOf finds the column, and that guard does not move.

Other files get the same treatment. In the constraint classes, casts like (Enum) on enumeration values, (FieldReference) on fields and (IEntity) on entity instances passed to EntityRelationship go away. In the schedule facade, the Expression casts on field comparisons and an ICommonDataService cast on QueryTable are dropped. Each of those needs the same binding check.

A test should pin down that both "not yet linked" queries produce the same expression or generated SQL as before, including the NotIn subquery and the DropAllBut column lists. For the row builder, it should check that a new Staff_Benefit row holds the allocated key, the given staff and benefit keys, and decimal zeros in BeginningBalance, Allowance, EarnedYtd, UsedYtd and BalanceYtd. It should also check that description and benefit__active are set only when those columns exist.